The readers and the bulk iterator refer to column-accessor flags and lengths under names the accessor interface does not declare (IsRoot, HasMax, MaxLength, PkValue, Limit, TrimToMaxLength), and each uses different ones. One consistent set of member names is needed so the code builds again.

Today the interface declares IsNullable, Ordinal2, IsReadOnly and GetMemberType(object entity). The callers want three things from an accessor. First, a flag that turns on truncation, which the comments describe as applying to primary-key values only. Second, a length that caps the text. Third, a getter-only flag that enables the root shortcut in AccessorIterator. Each reader names the flag differently. I rename the interface members once instead of adding aliases: IsKey, Size, CanCache, and PrepareGetter for the type getter. That way every reader converges on one vocabulary. CanCache keeps having no setter, as its comment says. The PrepareGetter name is unclear for something that returns a Type, but its per-instance comment still applies.

Every implementation, including RootAccessor, probably needs the same renames. Callers of GetMemberType still need a look. Tests should check that a key column with Size 4 turns "abcdef" into "abcd" and returns shorter text whole. A Size of 0 or less should return the original object. Null and DBNull should pass through, and a non-key column should come back as stored.